The debug form does not compile against the current core. It imports `Scope` as if it were a namespace, but `Scope` is now a class in `ApplicationWaveForm` that holds the shared types (`DigitalFilter`, `ScopeData`, `FastCoherentEyeWaveformPhaseFactor` and others). The form also checks the result of loading the de-embedding file against `FileUpdateResult.Success`, which no longer matches what the presenter returns. I want the form to build with the rest of the core and behave exactly as before. That includes the tuning controls and the "Fail to load embedding file." warning.

Today the form starts with `using Scope;` and reaches the tuning knobs through a `Scope.` prefix. Examples are `Scope.DigitalFilter.GainLimitStartFrequency112Gbaud`, `Scope.DigitalFilter.LightSourceNoiseRatio`, `Scope.FastCoherentEyeWaveformPhaseFactor.PhaseShiftFixed` and `Scope.ScopeData.UseSameOptimizedThreadhold`. The value-changed handlers only copy a numeric-up-down value or a checkbox state into these static properties, so their behaviour is trivial. The trouble is purely in how the names resolve. A using directive for `Scope` fails because `Scope` is a class inside `ApplicationWaveForm`, not a namespace. Once that import is gone, it is unclear whether every name the form uses unqualified still resolves.

The right import for a class whose nested types I want to use directly is `using static ApplicationWaveForm.Scope;`. With it, `DigitalFilter`, `ScopeData` and `FastCoherentEyeWaveformPhaseFactor` resolve without a prefix. Probably so do other nested types the form already uses bare, such as `DeEmbeddingMode` and `DeEmbeddingNumber`, though I still need to confirm where those live. Inside namespace `ApplicationWaveForm`, the qualified `Scope.DigitalFilter` would probably still compile, since other code in the core still writes `Scope.Port`. So dropping the prefix in these handlers is a choice for consistency, not a requirement. I prefer one style within the form's pieces, and the companion `DebugForm` core piece imports `Scope` statically too. I will shorten all the handlers the same way: the gain-limit, raised-cosine, noise-coefficient, split-low-frequency and light-source-noise handlers, plus the phase-shift and same-threshold checkboxes.

The second break is in `button_Calculate_Click`. There the result of `Presenter.UpdateDeEmbeddingFile("FeedbackTap.S2P", DeEmbeddingNumber.DeEmbedding1)` is compared with `FileUpdateResult.Success`. I expect the presenter now reports failures as a `ScopeError`, so the success test becomes `!= ScopeError.None`. I need to check the presenter's signature before relying on that. The meaning must stay the same: any non-success result shows the warning box, and success stays silent. If `ScopeError` had several "good" values this inequality would be too strict, but `None` reads as the only no-error value.

A static import brings every static member and nested type of `Scope` into scope. So I should scan the rest of the file for clashes with form members or with types from `ApplicationWaveForm.Shared`, `System.IO` or `System.Numerics`. Short names like `Channel`, `Port` or `Complex` are the likely ones to collide. If anything becomes ambiguous, I will qualify just that reference rather than drop the static import.

Other pieces of the same partial class are moving to the same import. This file only needs to agree with them. Any remaining `using Scope;` elsewhere would fail the same way, so I should search the tree for it.

For testing, the main check is that the project builds. Behaviour worth pinning down is the de-embedding path. Loading a valid generated `FeedbackTap.S2P` through the presenter should return `ScopeError.None`, and a missing or malformed file should return something else, so that the form's warning still appears. A small test could also set each `DigitalFilter` property through the same assignment the handlers use and read it back. That would confirm the unqualified names reach the same static state as before.